When a field-length cell in the template sheet holds its number as text instead of as a numeric value, conversion fails even though the value passes the numeric check. Such lengths should be read the same as numeric ones. Day-first dates typed as text, such as 5/3/2024, should also convert correctly.

At the moment the code runs clsCom.isNumeric on the trimmed text of the length cell in compfieldengthrow. It then throws that text away and adds the raw Value to fieldlength through an (int) cast. Excel gives back a double for a number, or a string when the cell is formatted as text. The cast is dynamic, so it depends on the runtime conversion succeeding. With a string it fails even though the text passed the check. Convert.ToInt32 on the raw value handles a double and a numeric string alike, so that is the smallest fix. Parsing the trimmed string with int.Parse would also work, but a double whose text is "5.0" could then trip it. Convert.ToInt32 rounds a fractional double instead of throwing, which is probably acceptable for a length. Whether isNumeric lets such values through still needs a look.

The same cast appears in several other readers, so each of them needs the same conversion. Separately, the date input patterns use M/d and should take d/M for day-first text. Tests should cover two cases. One has lengths stored as text and must convert successfully. The other has a text date "5/3/2024" and must come out as 05032024.